Copying an NSObject currently always builds a fresh instance through Activator.CreateInstance. This loses every field of a subclass that doesn't override copy. It also fails outright for a subclass without a parameterless constructor. Calling copy should work on every data object: a class without its own copy should come back duplicated field by field, and a class with one should still get a fresh, initialised instance to fill.

Today NSObject.copy just calls Activator.CreateInstance(GetType()). That relies on the constructor running init so a subclass gets its containers, and then the override copies fields across. A subclass that never overrides copy gets back a blank object, which is wrong. A subclass with only parameterful constructors throws from Activator. The new tests that drive the game end to end probably reach such classes.

I'll first check, via GetType().GetMethod("copy", Type.EmptyTypes).DeclaringType, whether copy is still NSObject's own. If it is, I return MemberwiseClone, which matches shallowCopy. Otherwise I look up a parameterless constructor, public or not, and invoke it. If none exists, I fall back to RuntimeHelpers.GetUninitializedObject and call init myself, so containers still exist for the override to fill. An override in an intermediate base class also counts as "has its own copy". I'll update the class summary to match. Tests should cover all three paths: a non-overriding subclass keeps its field values, a private-constructor subclass copies, and a constructorless subclass ends up with init's containers.